The match tests repeat the same few steps by hand. Several tests open the main menu, change a match modifier, and then load a level. Every key tap goes through a helper that always releases the key for exactly one frame. Sound checks take an audio-data object and only answer yes or no.

Other test files need the same steps with different timing. I want these building blocks shared from the common test base and used here, with no change to what each match test checks. A key tap should allow a longer release, and a sound check should report how many sources are playing a clip, looked up by clip name.

Right now the match tests tap keys with `Hold(key, frames)`. It sets the key down, steps the given frames, releases the key, and steps one more frame. The rest of the body asserts right after that single release frame. One example is `Assert.False(Replaying)` after Backspace. Another is `Assert.True(Match.Paused && pauseMenu.activeSelf)` after Escape. The pause test also checks that `Time.timeScale` is 0 at that moment. So the exact number of frames after release matters for these assertions.

I'm replacing `Hold` in the shared base with `Press(key, heldFrames, releasedFrames)`. Its default release is 20 frames, which other tests can use to let menus settle. For every call in this file I pass both counts as 1. That keeps the timing the same as `Hold(key, 1)`: one frame held, one frame released. Relying on the defaults here would push the checks 19 frames later. The pause-menu and replay-skip assertions were written for the frame right after release. The win-menu rematch is different: its Space is followed by `Steps(70)` before the check. So I make the counts explicit rather than lean on the default.

`Playing` changes from a bool over an `AudioClipData` to a count over a clip name. It matches `s.clip.name == clip` among playing sources. In the replay-sound test I therefore map the kick and bounce sounds to their clip names first, then keep the names with `Playing(c) > 0`. Before, the filter ran on the audio objects and selected names afterwards. The collected list and the `Assert.Equal(new[] { "SoccerBounce" }, replayed.Distinct())` check mean the same thing as before.

Matching by name rather than by reference has two edge cases. Two different clips that share a name would be counted together. A playing source with no clip assigned would now fault on `.name` instead of simply not matching. I should probably look at whether any scene has such a source before relying on this in wider use.

The tutorial and slow-motion tests both call `StartScene(Scenes.First)`, set a field on `MatchSettingsCache.Instance.MatchSettings`, and then start the target scene. That is exactly what the new `StartMatch(scene, settings)` in the base does, so both tests become one call with a lambda. The tutorial test still asserts that `BallSize` is back to `Default` after entering "HowToPlay". It still proves the tutorial throws away the menu's choice. The slow-motion test still starts Level_1 with `TimeScale.Twice`. With no direct use of `Scenes` left in this file, the `using Example;` probably becomes unnecessary. I still need to build to confirm that `BallSize`, `TimeScale` and `MatchSettingsCache` resolve without it.

The other test files move to the same helpers in the same way. The player tests' own `StartRound` goes through `StartMatch`. The target practice tests switch to the name-based `Playing(...) > 0`. Every converted call in this file should behave as before. The test to watch is the pause test: it must still see `Time.timeScale` at 0 with the menu open right after Escape, and at 1 after the third Escape. If that passes with the explicit one-frame release, the conversion kept its timing. The replay test should still log only "SoccerBounce" during replay.